The icon field for the fuel bar is called `TransportIcon`, but it holds the image from `IconFactory.FuelBarIcon()`. That makes the counter drawing code confusing to read, and it looks like a transport icon is being drawn. Rename it so the code matches what is drawn on screen, with no visual change.

In the supplies/fuel display mode, the drawing code puts two bars with an icon beside each. The first row gets `AssetLoader.SuppliesBarIcon` and the second row, the fuel bar, gets `AssetLoader.TransportIcon`. That field is filled from `IconFactory.FuelBarIcon()`, so the picture is already right and only the name is wrong. The loader has the same kind of mismatch elsewhere, such as `SupplyBarIcon` filled from `SpeedBarIcon()` and `DetailIcon` from `RangeBarIcon()`. I'm leaving those for now and fixing only the fuel one, since that is where the confusion shows up.

I rename the declaration in the static field list and the assignment in the loader to `FuelBarIcon`, which matches the factory method. Then I update the draw call in this file. These are internal static fields, so the compiler will flag any other reference I miss. The position, the 8 by 8 size and the offset by `CounterSizeSmall.Height` all stay the same. The check is that the counter renders exactly as it did before.